News teaser tiles share one "a picture is loading" flag. Today any tile that gets destroyed clears that flag, even when a different tile is still downloading its picture. The other tiles then start downloads at the same moment the running one is still going, which defeats the point of loading one picture at a time. Only the tile that actually started a download should release the flag.

Right now `OnDestroy` sets the static `msLoadingPicFlag` to false without any condition. That was meant to stop a tile destroyed mid-download from leaving the flag stuck. But every tile runs it, including idle ones and ones whose download already finished. So destroying any tile while another is fetching a picture releases the lock early, and other tiles can start their own `WWW` requests alongside the one still running.

The fix is a per-instance `loadingPic` field. It is set together with the shared flag when the coroutine starts a download and cleared together with it when the download ends. `OnDestroy` then clears the shared flag only when this tile holds it. A counter or owner reference would also work, but that is more than a boolean lock with a single holder needs. The gallery teaser script has the same problem and gets the same treatment.

A test should check two cases. Destroying an idle tile while another is loading leaves the flag set. Destroying the tile that holds it clears the flag.